This report controller action parses ID_CurrentObject twice and puts the developer-mode flag in ViewBag under the misspelled key IsDeveloerMode. That makes the code harder to read and the flag easy to mistype in views. I want clearer naming and the correct spelling.

Right now the action declares a throwaway variable, ParseInteger, and passes it as the out target of int.TryParse on Request["ID_CurrentObject"]. On success it ignores that result and calls int.Parse on the same string again to fill ViewBag.ID_CurrentObject. The second parse is redundant, and the variable's name says nothing about what it holds. I'll name the variable ID_CurrentObject and assign it directly. Behaviour stays the same: the else branch still strips commas from non-numeric input, and the ID and Session["CurrentUser"] failure modes don't change.

The other part is the ViewBag key IsDeveloerMode, which is a typo. It is a rename, not just cleanup. Any view that reads ViewBag.IsDeveloerMode will quietly get null after the rename, because ViewBag is dynamic and the compiler won't catch it. So I have to find every consumer and update it to IsDeveloperMode. A test or manual check should confirm that developer mode still toggles in the view, and that a numeric ID_CurrentObject still arrives as an int.